Many controllers in the web project import namespaces they no longer use: BotDetect and captcha libraries, ASP.NET Identity, the PELDAREN Reports and Helpers namespaces, QR-code libraries, WebGrease and others. This clutter hides the controllers' real dependencies and may block removing unused packages or projects. The controllers should import only what they actually use and still build cleanly.

This controller, in PELDAREN.Web.Controllers, opens with a long list of usings. Many of them look dead: BotDetect, PELDAREN.Customs, PELDAREN.Helpers, PELDAREN.Reports, PELDAREN.Services.Validation, PELDAREN.Web.Helpers, PELDAREN.Web.Models, the Microsoft.AspNet.Identity family, Microsoft.Ajax.Utilities and WebGrease. There are also the aliases ILocalizationService and LocalizationService, which point at PELDAREN.Services. I will keep DAL, Models, Services, ViewModels and the System namespaces. Many other controllers carry the same leftover imports, so I am cleaning them all in one pass rather than trimming one file at a time.

The risk is an extension method or type that resolves only through a namespace I drop. Identity's GetUserId on IIdentity and Owin's GetOwinContext are the likely ones, so I need to check each. The aliases matter in a different way. They were probably there to settle an ambiguity between two types named LocalizationService. Once those other namespaces are gone, plain PELDAREN.Services should resolve the name, but I should confirm that. The real test is a full build of the web project with no new errors. After that, a quick run of the affected pages should confirm that nothing resolved differently.